When a map has two altars and the player visits both in one trip over the map, only the first works. The second altar does not open again and gives no artefact. Each altar should open and hand over its own artefact, however many come in a row.

After the player takes the artefact at the first altar, that altar closes its figure, and the figure's object is probably deactivated at that point. The second altar reuses the same figure. `StartInitialAnimation` fetches the `SkeletonAnimation` from `parent`, initializes it and sets "In", but it never makes `parent` active again. So on the second visit the animation runs on a hidden object and the artefact button cannot be reached. The simplest fix is to call `SetActive(true)` on `parent` at the start of `StartInitialAnimation`. I prefer that to skipping the deactivation when the altar closes, because the hidden state stays correct while the player is between altars. It is harmless on a first visit, when the object is probably already active.

The test should build a floor with a start and two altar rooms. It opens the first altar, clicks Altar/Artefact1 and waits 60 frames for the close to finish. Then it opens the second altar and clicks its artefact. Finally it checks that the inventory holds two more artefacts than before. Separately, the map generator should count "sacrifice_altar" as a special event, like the other special rooms, so the map generation test needs to assert that one appears.